A rewarded video currently hands out its reward whenever the ad is closed, even if the player skips or closes it before the end. Rewards should only be granted for videos watched to completion. Separately, asking for a rewarded video when none is loaded still stores the reward callback, and then nothing ever clears it, so later requests stay blocked. A request with no loaded video should leave nothing pending and nothing muted. It should behave like the skippable-video path.

Today ShowRewardVideo only checks that m_rewardedVideoCallback is null. It then stores the callback and calls Appodeal.show for REWARDED_VIDEO. When the video closes, onRewardedVideoClosed leads to m_needInvokeCallback being set. The polling method then calls the callback unconditionally, restores AudioListener.volume from m_noMuteVolume and clears the callback. onRewardedVideoFinished only raises EventsManager.RewardVideoFinish, so nothing ties the reward to the video actually finishing. If no rewarded video is loaded, the callback is stored anyway. No close event will come to free it, so ShowRewardVideo stays locked, and whatever muting goes with showing is probably never undone.

I'll guard ShowRewardVideo with RewardVideoLoaded(), matching what the comment says the skippable path does. An unloaded request then falls through without storing the callback or showing anything. For the reward itself, I'll record completion in a new bool that onRewardedVideoFinished sets. The close handling invokes the callback only when that bool is true. It still always restores the volume and clears both the callback and the flag, so an early close unlocks the next request. I prefer this to granting the reward directly in onRewardedVideoFinished, because the reward should still arrive once the player is back in the game. The doc comment on onRewardedVideoClosed needs updating to say only a finished video is rewarded.

One edge case still needs a look. If the SDK delivered finish after close, and after the poll had already run, the reward would be lost. Tests should pin down four things. Finish followed by close invokes the callback exactly once. Close without finish invokes nothing but still restores the volume and allows another show. The flag does not carry over into the next video. An unloaded request stores no callback.